When the store worker restarts its movement routine, tweens from an earlier run keep driving it. On top of that, the return path is built from world positions while the worker moves in local space, so it walks back along the wrong route. The worker should restart cleanly and return along the waypoints it walked out on.

The restart routine resets the worker to the first waypoint's localPosition plus _offsetPos, calls InitPathMove, and calls CancelInvoke to drop pending loops and callbacks. The comment says the intent is to clear state from an earlier run. But CancelInvoke only covers Invoke-scheduled calls. Any DOTween animation already running on the transform keeps going and fights the new movement. Calling DOKill(false) on the transform before CancelInvoke stops those tweens without completing them. Completing them would snap the worker to an old endpoint right after I reset its position, which is why I pass false.

In the path setup, _pathsBack is filled in reverse layer order from _transformPos[j].position, meaning world space. The start position and, probably, the outbound path use localPosition, so the return path lands somewhere else whenever the parent isn't at the origin. I'll switch it to localPosition plus _offsetPos so it matches the rest; the tween presumably runs in local space, which I should confirm. A test should restart mid-move and check that no old tween survives, and check that the return path mirrors the outbound waypoints under a parent that is offset from the origin.